The component no longer builds against the reorganised shared libraries. The `AlsaTro.Language` namespace is gone, and the resource lookup no longer hands back an `IResource`. The component should compile again and keep fetching data from the named resource exactly as before.

Right now the file imports `AlsaTro.Language` and stores the result of `GFResources.GetItem(resource_name)` in an `IResource` variable. The next line casts that variable straight to `ISimple` to call `GetData(database, sql_params)`. The language types now seem to be reachable without that namespace, so the using has to go. `GetItem` probably returns something not statically assignable to `IResource` any more, so the typed local breaks the build. The variable is only cast to `ISimple`, so declaring it as `object` is the smallest fix that keeps the call path the same. The `ISimple` cast itself stays as it is; changing how it fails is a separate decision I'm not making here.

The same cleanup runs through the sibling components. They drop the removed usings, pick up the renamed `DataValueType` members, call `Auxiliary.replace_params_in_string` and `lang_settings.get_title`, and use the folder setter methods. The remaining files still need checking for leftover references. A test should pin down two things. A non-empty `resource_name` that resolves to an `ISimple` resource still returns its data. An empty `resource_name` still skips the lookup entirely.